The convert tests include a check that an opened model becomes the newest recently opened entry, but it reads the stored preference list directly and depends on its internal ordering. The suite should cover recent-file behaviour only through what users see, without this brittle check.

The test in question loads the editor scene, writes a small tower model through `MakeIo`, opens it with `BLStudio.openModelByPath`, and then asserts that the path equals the `Last()` entry of `Preferences.RecentlyOpenedModels.RecentlyOpenedModelPathList`. That ties the test to how the preference store orders its entries, with the newest appended at the end, rather than to observable behaviour. The test just above it already works through the view, waiting with `EditorScene.RunFramesUntil` until `view.RecentFileItems.Items[0]` reports the expected part count. I read that as the intended level for these tests, so a separate assertion against the storage list probably adds coupling rather than coverage.

I am deleting the test rather than rewriting it against the view, because the view-level tests should already be where recent-file ordering is pinned down. I still need to check that they really cover a freshly opened file appearing first. No production code changes. The `Data` helper stays, and `MakeIo` is probably used by other tests, which I should confirm so no helper is left unused.